The PSU data user control on the MFU forms does not react to the user. On opening, its fields do not get their default values. Typing a PSU or load name does not update the project-wide names. Leaving a current, voltage, time, resistance, inductance, frequency, flow or general field does not check what was entered. The unit combo boxes, the copy-factor checkbox and the automatic A-factor calculation do nothing. Every one of these behaviours should work again so that bad entries are caught before an XML file is generated. Unused constants left in this control and in the MFU forms should also go.

All the event procedures in uc_MFUPSUData are ordinary Private Subs with the usual (sender, e) signature, but none has a Handles clause. The names suggest wiring, for example tbo_PSUName_TextChanged and tbo_PSUData_with_A_Leave, but in VB the name alone connects nothing. Unless something calls AddHandler somewhere, LoadThisUserControl_Load never runs, the name boxes never copy into ProjectWideVariables, and the Leave validators never see a value. I still need to search the project for AddHandler calls on these methods, and the designer file needs a look too. If either already wires them, adding Handles makes every event fire twice.

The fix I prefer is a Handles clause on each procedure. The controls come from the designer, so they are probably WithEvents fields, and Handles works on them directly. I could also call AddHandler from the Load event, but the Load handler is itself one of the unwired methods, so it would still need Handles Me.Load. Declaring the wiring next to each method also puts the list of controls it serves in one place. That list is what breaks when a textbox is renamed, because the compiler then reports the stale Handles entry.

The lists follow the units in the method names. The A handler takes the Imax, Imin and Inominal positive/negative boxes plus tbo_Ip10VValue and tbo_DCCT10Volts. The V handler takes the ULoad and Ud boxes. The ms handler takes MaxFlattop, MaxRampDown and MaxRampUp. The Ohm handler takes the IP burden, earth burden and load resistor. LoadInductance, MaxRepetitionRate and H2OFlow each get their own handler. The general tbo_PSUData_Leave takes the transducer ratio, the accuracy base and exponent, the B factor and the two name boxes. All four cbo_SetValue_PhysicalQuantity combos go to one SelectedIndexChanged handler. chk_CopyFactor gets CheckedChanged. The A-factor recalculation listens to TextChanged on tbo_ImaxPositive and tbo_DCCT10Volts.

Some controls end up with more than one handler, and the order between them matters. tbo_ImaxPositive and tbo_DCCT10Volts get both a Leave validator and the TextChanged recalculation. tbo_PSUName and tbo_LoadName get a TextChanged copy to the global and a Leave check. The Leave handlers and the combo handler return early unless bParentFormCompletelyLoaded is set. The name handlers and the A-factor recalculation have no such check, so they will fire while Load writes its defaults. That is probably intended, since it seeds the globals and the A factor from the defaults, but I want to confirm that a zero default only resets A to 1.000000 silently and raises no message. The comment in Load about the flag staying True while defaults are written needs a look to see which flag it means.

There is also cleanup. cdPosCurrentMaxValue, cdPosVoltageMaxValue and cdNegCurrentMaxValue in this control, and cdMinDACOffsetValue in frm_MFU_SE_7_0, frm_MFU_SE_7_4, frm_MFU_SE_7_3 and frm_MFU_7_2, look unreferenced. I will drop them, along with the doc comments that describe their ranges. Before that I will confirm with a search that no offset Leave handler or hex conversion still uses them.

A test should open the control and check that the defaults appear and Load runs exactly once. Typing a name should update sPowerConverterDeviceName and sPowerConverterLoadName. Moving focus out of one box from each unit group with an invalid value should trigger that group's validation, and it should not trigger before the parent form has finished loading. Toggling chk_CopyFactor should lock B and mirror A into it. Changing ImaxPositive or DCCT10Volts should recompute A. No handler should run twice for a single event.